Several test classes each carry their own copy of the code that finds a component's widget file in a page's template and places it in the page's content region. The copies can drift apart. The tests should share one helper for this.

In this test class, Place(db, page, component) resolves the widget inline. It collects the AddonIds of addons whose template matches the page's template. It then takes the single AddonFile with the given ComponentName among those addons, sets CountPerPage to 2, saves it, and saves a new AddonPage in "Content" with IsActive true and OrderBy 1. Another test class has a near-identical private Widget and its own AddonPage construction. I want both on static helpers in TestSite, so Widget and Place live in one spot.

Here the local Place still has to set CountPerPage before placing, so I keep it as a thin wrapper. It resolves the widget through TestSite.Widget, saves the count, and hands off to TestSite.Place. The Single semantics and AddonPage values must stay exactly as they are so the existing assertions pass unchanged. The existing tests in both classes should keep passing without edits to their assertions.